The font dropdown's name-to-index map records each font's position in the original font order. Arial is moved to the front of the list bound to the combo box, so looking up a name gives the wrong entry. Lookups by font name should select the matching item in the list the combo box actually shows.

Right now the loop over allFonts, the order GetLansaVioFontFamily returns, fills fontFamilyIndexDic[fontName] = i inside the loop. The existing comment admits that this index is the position in allFonts, not in allFontFamilies, where Arial has been moved to the front. comboxFont.Source is set to allFontFamilies, so any code that uses the dictionary to pick a combo item is off by one whenever a font sits before Arial in the source order. Arial itself maps to the wrong slot too.

Rather than try to work out an offset inside the first loop, I'll build the dictionary in a second pass over allFontFamilies after it is fully assembled. That way each index is the real list position whatever reordering happened. I'll keep the indexer assignment, so a duplicate name still doesn't throw and keeps its last position. A test should check that the index for Arial is 0 and that every key maps to its own entry in allFontFamilies.